Extending a polycurve's start by curvature misbehaves when its first segment is not a line or an arc. The recursive call for that segment gives null, and the code goes on to remove the first segment and insert a null one. The result is a broken polycurve, or a failure later on. Both the 2D and 3D versions should give null in this case, the same as for any other unsupported curve, so callers can detect it.

ExtendStartByCurvature2d and ExtendStartByCurvature3d leave `result` null for anything other than a line, an arc or a polycurve. For a polycurve, they call themselves recursively on `result.AllCurveSegments[0]`. They then always call RemoveFirstSegment and AddSegmentFirst with whatever comes back. If that first segment is some other curve kind, the recursion returns null. The old segment is still dropped and a null is inserted in its place. What AddSegmentFirst does with null still needs a look, but nothing good comes of it. The fix is to return null as soon as the recursive result is null, before the polycurve is changed. I prefer this to skipping the replacement and returning the polycurve unextended. A silent non-extension would hide the failure and break the "null means unsupported" contract these functions already have. I also update the comments on `result` to say a polycurve starting with an unsupported segment gives null.

Callers probably already handle null for unsupported curves, but any that assume a polycurve always extends need checking. Tests should cover both dimensions. One case is a polycurve whose first segment is an unsupported kind, which must return null. Another is a polycurve starting with a line or arc, which must still get its first segment replaced by the extended piece.